Several handlers that open or share a store link declare a url string set to empty and then assign the real address on the next line. This is noisy and inconsistent. Tidy these spots so each link is stated once and behaviour stays exactly the same.

In RateNow and RateNowStatic, each method declares a local url as string.Empty, overwrites it with the app's store address, and passes it to Application.OpenURL. The empty initialiser is dead, and the two-step form exists only out of habit. Because the value is used once, I'll pass the literal straight to OpenURL. The click sound, the open call and Game.SaveRatedGame(1) still run in the same order. The comment about the rated flag stays in place.

The same pattern shows up in SettingsScreen.BtnMoreGames, where I'll inline the URL the same way. It also appears in SocialDemo's captureScreenShotCallback and shareGameText. There the url is concatenated into the share message, so I'll keep a local and initialise it directly. Other files probably repeat this pattern and still need a look. A test should confirm that each button opens the same address, that the share text is unchanged, and that the rate buttons still set the rated flag.